Several local variables in ValueUtility have names that mislead readers. The device identifier passed to PlayerService.GetConfig is named as if it were a hash of some "nik" value. The local copy of the saved player in UpdatePlayer uses an underscore-prefixed name that looks like a field. The experience entry looked up by level in GetTowerByLevel and GetDarkElixirByLevel is called "destinationTower" even though it is a level config. OpenPackageInClient keeps a pointless alias of its parameter. Please give these names that say what the values are, so the code is easier to follow, without changing any behaviour.

This is a readability cleanup inside ValueUtility. Behaviour must stay identical: the same calls, the same arguments in the same order, and the same assignments. Only the local names change, plus one redundant alias goes away.

In the config-fetch block, the code reads SystemInfo.deviceUniqueIdentifier into a local called nikHash and passes it as the last argument to PlayerService.GetConfig, after the timeout-like 10 and the AdminID value. Nothing hashes anything there, and "nik" tells a reader nothing. I'll call it deviceId. That local is used only in that one call, so renaming both spots covers it. The argument position does not change.

In UpdatePlayer, a fresh PlayerModel named _player exists only to hold the PlayerId loaded from ES2 storage. It is then compared with playerArg.PlayerId. The underscore prefix suggests a class field, and in a MonoBehaviour that also has a player field that is confusing. Calling it savedPlayer makes the comparison read as "saved id equals incoming id." I have to rename every use of it in that method: the assignment from ES2.Load and both sides of the condition. The condition itself stays exactly the same. It requires both ids to be greater than zero and equal. I'll also check that no later line in the method still uses the old name.

In GetTowerByLevel and GetDarkElixirByLevel, the result of config.ExprienceConfigs.FirstOrDefault for a given level is an ExperienceModel, not a tower. Naming it destinationTower makes the chain of KingeTower copies hard to read. I'll use levelConfig in both methods for consistency. I'm deliberately leaving the misspelled ExprienceConfigs and KingeTower alone. Those are members of other types, and renaming them would spread into files outside this cleanup. The missing null check after FirstOrDefault is a separate concern, and I won't mix it into a rename.

In OpenPackageInClient, the line that copies res into model adds nothing. Reading res.Package.Coins and res.Package.Gems directly is clearer. I considered renaming the parameter instead, but that would change the method's visible signature for no gain.

No other files need to change, because every renamed symbol is a local variable. The compiler will catch any reference I miss. The one thing a test should pin down is that behaviour is unchanged. GetConfig should still receive the AdminID value and the device identifier in the same positions. UpdatePlayer should save only when the stored id and the incoming id match and are positive. OpenPackageInClient should add the package's coins and gems to player. GetTowerByLevel should copy all the KingeTower fields for the requested level. A quick pass through those paths in the editor is probably enough, since nothing semantic changes.